The product-name column in the stock-check grid is declared under an identifier whose "N" is the full-width character (Ｎ) instead of a plain ASCII N. It compiles, but it is easy to mistype. Searching for "CKName" finds nothing, and anyone referring to the column by name gets an unexpected mismatch. The identifier and the column's runtime Name should use ordinary ASCII letters so the column can be found and referenced like its neighbours (CKPRD_NO, CKQTY and so on).

The form declares a DataGridViewTextBoxColumn field whose name starts with "CK", then a full-width Ｎ, then "ame". That same spelling appears everywhere the column is set up. It is in the field declaration and in its construction in the designer initialization. It is in the AddRange list that adds the grid's columns, and in the property block that sets HeaderText "货品名", MinimumWidth 8, ReadOnly and Width 122. It is also the string given to the column's Name property, so lookups by name such as Columns["CKName"] written with a normal N will not match. The other columns in this grid all use plain ASCII names, which makes this one inconsistent and easy to trip over.

The fix is a straight rename to CKName with an ASCII N in every place: the declaration, the constructor call, the AddRange entry, the designer comment and the property block, including the Name string. I am not adding an alias or keeping the old field. A second field would only confuse the designer, and the grid should expose a single column here. Header text, width, read-only state and column order stay exactly as they are, so the user sees no difference.

I still need to search the project for any other code that refers to the old full-width spelling, either as a field or as a column-name string. Such code would stop compiling, or would quietly fail to find the column after the rename. The code shown does not say whether other code refers to it, but a project-wide search for the full-width character is worth doing. A quick check would be to open the form in the designer and confirm that the column loads. Code that reads cells by name through Columns["CKName"] should then resolve without errors.